The recent capture files submenu can show an out-of-date or empty list, because it is only refreshed when that exact popup drops down. Whenever the user opens a menu, the recent files should already be current, so newly used captures appear reliably.

Right now ToolbarsManager_BeforeToolDropdown calls Fill only when e.Tool.Key equals _popup.Key. That ties the refresh to one specific dropdown event. The recent files popup is probably reached as a submenu of another menu, and the parent's dropdown is what the user actually opens first. So the list's contents, or its enabled state, can lag behind what is on disk or in the recent-files store. I could try to list every ancestor key that should trigger a refresh, but that is brittle and breaks if the menu moves. The simpler fix is to call Fill on every BeforeToolDropdown. The class summary then says "each time a menu opens".

This means Fill now runs much more often, including for unrelated menus. It has to stay cheap and idempotent: clear and rebuild the items, never append duplicates. I still need to check that. I also need to check that rebuilding tools while some other dropdown is opening does not upset ToolbarsManager_ToolClick's handling of the recent items. A test should use a new capture file and then open the parent menu. The submenu should list the new file exactly once, and opening menus repeatedly should not duplicate entries.